The Python transpiler mishandles Structured Text FOR loops that count down with a negative BY step. The generated range always adds one to the limit, so the limit value is skipped and the output differs from ST semantics. Descending loops should transpile correctly, including the limit.

Today the transpiler builds the end of a Python range by taking the transpiled FOR limit and appending " + 1", because ST's TO includes the limit. That is right when counting up. With a negative step it is wrong: "for i := 2 to 1 by -1" becomes range(2, 1 + 1, -1), which yields nothing and drops both 2 and 1. For a descending range the exclusive end has to sit one below the limit, so the offset must be " - 1". The step string is already built before the end, as ", " plus the transpiled iterator. The simplest fix is to check whether it starts with ", -" and choose the sign from that. This only catches literal negative steps. A step held in a variable whose value is negative at run time would still get " + 1". Handling that would need runtime logic in the generated Python, which I am not taking on now.

For the test, I'll extend the existing function-transpilation case with a loop counting from 2 down to 1 by -1 that subtracts i from sum. The expected Python is "for i in range(2, 1 - 1, -1):". Because the step is given, the explicit start is kept even when it is 0. The ascending loops in the same case keep their "+ 1" output, which pins down that nothing changes for them.